The ads manager loads more ads than it should. The AdMob banner can be requested more than once, a manager that has ads turned off still fetches one, and each new interstitial leaves the previous one alive. Each banner and interstitial should load only when needed, and old interstitials should be released.

Right now `EnableAdMob` calls `RequestBanner` whenever `useAdMob` is true. It sets `AdMobEnabled` afterwards but never checks that flag, so any second call requests a second banner. The method that turns the providers on also calls `EnableAdMob` whenever `useAdMob` is set, without looking at `adsEnabled`. That is probably why a manager created with ads off still produces a `HandleAdLoaded`. In the interstitial request, `this.interstitial` is simply replaced with a new `InterstitialAd`, and the one already shown is never destroyed.

I'll make `EnableAdMob` do nothing once `AdMobEnabled` is true. The caller will also require `adsEnabled` before it enables AdMob. I put the check at the call site, not in `EnableAdMob`, so any other path that reaches it is still judged by its own caller. Before building a new interstitial, I'll destroy the existing one if it is not null. The test should show exactly one `HandleAdLoaded` at startup. After a fresh manager is built with `showAds = false` and a short wait, the count should still be one.